When the current session's tab sits in a tab group after the one holding the other main session pages, closing it does not reliably make the first remaining main page current. The current instance can end up as a later match, or possibly still the closing session itself, instead of the first other main page in order. Closing a session should always hand "current" to the first remaining main page, however the tab groups are laid out, so that typed commands go to a live session. Tests should cover this layout, and the session-close test helper should work no matter which group holds the page.

In the workbench's close handling, when the closing panel's session is the current one, the code walks the leaves from `FirstLeaf` through `NextLeaf` to find another main page to make current. The loop only stops when it runs out of leaves. After it finds a replacement in an early leaf, it keeps walking, and a later leaf can overwrite that choice. That later leaf may even be the one holding the page being closed. So the result depends on where the closing page sits. A page in the same leaf as the others hides the bug, and a page in a later leaf exposes it. I want the walk to end as soon as `currentSession` is no longer `mp.Session`. The neighbouring leaf walks guarded by `currentSession == ""` and by `page == null` likely share the same defect and should get the same early stop. Rewriting the walks as separate search functions would be more churn for the same effect.

The test helper in SessionJobsTests that fires `OnPageCloseRequest` builds its `TGCloseRequestEventArgs` from `ActiveLeaf`. That only happens to be right while there is a single leaf. Once the page lives in another leaf, the helper must find the leaf whose `GroupControl` is the page's tab control, `page.Parent.Parent`. It can do that by walking from `FirstLeaf` the same way the workbench does.

For the new case, I first try to close SJB, which is refused, and then disconnect it, as the existing test already does. Then I move SJB's page out of the first leaf into a leaf created with `RootSequence.AddNewLeaf`, and select it. The test should check that SJB is the current instance before the close, so the setup is known to be valid. After `Close("SJB")` returns true, `CurrentInstance()` must equal `program.Session`, which is the first other main page.

Cleanup matters because later tests in the same program instance expect one leaf. Emptying the extra leaf is probably not enough on its own. I plan to remove it from the root sequence's non-public `Children` list and call `LayoutLeaves`, both through reflection, and only when the leaf was actually created. This should run in the finally path after the sessions are closed, so a failing assertion doesn't leak the layout into other tests.